The board tests do not pin down two piece behaviours. A basket should lose one level when a match forms next to it, staying in the same cell. A gem on a portal entry should drop to the portal's exit even with a blocking piece in between. Without tests, a regression in either could go unnoticed.

The piece tests build 6x6 boards through the `Level` helper, which takes rows plus extra pieces by cell index. Until now it cleared `level.Layers` and had no way to place anything under a cell, so portals cannot be set up. I am adding an optional `layers` argument that fills layer "1" with `Elem`s from "type:data" strings, which is enough to put "PortalIn:1" at 14 and "PortalOut:1" at 26. Other tests are unaffected because the argument defaults to null.

The basket test puts "BasketLevel3" at cell 27, makes a match beside it with one swap, and checks two things: the same object stays at (4,3), and its sprite name becomes "BasketLevel2". For the portal test I change row 4 so that the swap at (4,4)/(4,5) clears the exit cell and the two cells beside it. With "InvisibleHat" at 20 acting as the barrier, I assert that one step was spent and that the gem from (2,2) ends up at (4,2).